The single-player death checks sit in their own test, which boots the Zombies map a second time just to confirm that health stops at zero, the game ends once, and one death is recorded. The existing death test already plays through to the loss screen. Fold those checks into that playthrough so the suite gets shorter and faster. Overkill damage, further hits after death and the recorded death count must stay covered.

The existing death test kills the player by dealing exactly the remaining hp through Health.DoDamage(Health.hp). It then checks the "loose" sound, the room camera switching off and back on, and the loose icon showing on the WinScreen. A separate test, SinglePlayerDamage_AtZero_StopsAtZero_AndLosesOnce, plays Zombies again. It deals 30 damage, then 500, and asserts that hp is 0, gameOver is set and wonGame is false. It then hits for 10 more, checks that hp stays at 0, waits, and expects TotalDeathSp to be 1. Most of that duplicates the first test, and each Play of the map costs time, so I'm merging the two.

In the death test I'll deal 500 instead of the exact remaining hp, which exercises overkill directly. Right after that I'll assert hp 0 and gameOver. The extra hit of 10 goes after the sound check, with hp still 0. TotalDeathSp goes at the end, after the waits totalling 4.5 seconds, which is longer than the 4.2 the old test used. I'm dropping the wonGame assertion, because the test still checks that LooseIcon is active and WinIcon is not, and that already pins down the outcome. The cleanup elsewhere in the test suite is separate and doesn't depend on this file.